The comments in the ingredient-processing section (Process_Code "8") carry step numbers such as "Step 1", "Step 3", "Step 7.1", "Step 5.6", "Segment 5.18" and "Step 5.37-1". These numbers jump around, run out of order and do not line up with the code's structure. Someone reading the code would expect them to point to a design document or to a sequence they can follow, so they mislead more than they help. The comments should describe only what each block does, with no numbering. The code's behaviour must not change.

In this part of the loop, each data row whose Process_Code is "8" declares its helper classes (BIN_Generator, MainGroup, CharEncoding, PLU). It then works out Main_Group_ID, Main_Group_Code and PLU_ID, loads the PLU record and the settings, and formats a run of fixed-width fields: Unit_Price, Label_Format, Barcode_Format, EAN_Data, Unit_Weight, Sell_By_Date, Tare, Use_By_Date, Packed_By_Date, Quantity, Symbol, Haccp_No, Line2_No, Read_Only, Count1, Flag2 and so on. After that it moves into the ingredient font handling. Almost every block has a short comment in front of it, and most of those comments begin with a numbered step marker.

The markers do not follow any order a reader could use. The sequence goes 1, 2, 3, then 7.1, then back to 5.6 and 5.7, skips to 5.10 through 5.15, then 5.17. One marker is called "Segment 5.18" instead of "Step". Then come 5.28, "5.37-1" and 5.37, and the run ends at 7.2. The numbers probably tracked some earlier plan or specification. As they stand, they suggest that steps are missing or that the code runs in the wrong order, and a maintainer could waste time looking for steps 4, 5.1–5.5 or 6. The text after each marker already says what the block does, so the numbers add nothing.

I want the smallest change that removes the confusion. I will drop the "Step N:" or "Segment N:" prefix and keep the rest of each comment word for word. I considered renumbering the steps so they run in order, but that keeps the same problem: the next time a field is added or moved, the numbers drift again. Plain descriptive comments don't need that upkeep. I will not reword or fix the spelling in the remaining comment text ("Ingrdient", "defualt", "willl"), so the change stays narrow and easy to review. Only comment text changes; no statement, format string or identifier is touched.

A few details need care. Some comments sit on their own line but are pushed far to the right to line up with the end-of-line comments above them, such as the one before the PLU_ID lookup and the one before the PLU record query. I will keep that leading whitespace as it is and change only the text after the slashes. The "Tare", "Cooking By Date" and "HACCP" comments carry notes about defaults, and those notes stay. The "Count" and "Flag2" comments become very short once the prefix is gone, but they still name the field that follows, which is enough.

Nothing else should need to change. The markers live only in comments, so no code refers to them. I will still search the rest of the file, and probably the other Data_Worker sources, for any leftover "Step" or "Segment" markers. That way the convention ends up consistent and not half-removed. Comments elsewhere that have no step marker can stay as they are.

Since the change is comment-only, the main check is that the project builds and the ingredient output is the same as before. Running the existing Process_Code "8" path on a known CMD file and comparing the generated command words byte for byte would show this. A simple text search afterwards should find no "Step" or "Segment" prefix left in this section's comments.